The alignment view model exposes its auto-alignment values under the cryptic name `Cvm`, and the view model also has local naming inconsistencies. Give that property a descriptive name so code and tests read clearly, and keep the existing alignment behaviour unchanged.

The alignment view model holds an `AutoAlignmentValuesViewModel` in a get-only property called `Cvm`. It is built from `alignmentValues` in the constructor, and the sensor tester test reads `AutoAlignmentValues.Error` through it. The name does not say what the property holds. I am renaming it to `ValuesViewModel`, which matches its type. I prefer that to keeping `Cvm` with a comment, because callers see the name, not the comment. The same pass tidies some other names. The local `Settings` in `OpenFixture` becomes `settings`. The scanning toggle uses the `isScanning` and `tokenSource` fields directly instead of the `IsScanning` and `TokenSource` members. I still need to check whether those properties raise change notifications that the UI relies on, because writing the fields would skip them.

Anything else that reads `Cvm` has to follow the rename. That probably includes XAML bindings, which fail silently at runtime and are not caught by the compiler, so I will search for the string. In the test, only the accessor changes. It should still assert that the error is 0 after configuring with the line fixture and the profiles, and 1 after `ChangeOffset(0, 1)`, both to six decimal places.